The position form (PositionForm) no longer compiles against the MudBlazor version the project now uses. It still refers to icons through the old flat outlined icon path, and to a lower-case buy member on TradeDirection. The add button and the buy/sell direction arrow and colour must keep rendering as before. Until this is fixed, the client cannot build.

PositionForm renders a MudIconButton with the outlined add-circle icon. GetDirectionIcon and GetDirectionColor pick an up or down arrow and a green or red colour depending on whether position.Direction equals TradeDirection.buy. Both lookups go through Icons.Outlined, and the comparison uses a lower-case enum member. MudBlazor's current icon set is grouped under Icons.Material, and the sibling components already compare against TradeDirection.Buy. So this file is out of step twice: once with the library and once with the enum's actual member name. I'll move every icon reference to Icons.Material.Outlined and compare against TradeDirection.Buy.

Renaming the enum member back to lower case or aliasing the icons isn't worth it. The other components are being moved to the same namespaced form, and consistency keeps later upgrades simple. The behaviour has to stay exactly the same. Buy gets ArrowUpward and Green.Darken2. Every other direction, not only sell, gets ArrowDownward and Red.Darken4. The doc comments already describe that split. Elsewhere the same upgrade probably also touches Colors.Grey becoming Gray and MudFab's Icon becoming StartIcon, though this file uses neither. A test should render a buy position and a non-buy position and check the icon and colour strings for each.